Moving the cursor up or down past the edge of one editor panel into the neighbouring panel should build and work. The focus call that hands focus to the previous or next editor does not resolve cleanly. It should compile and still give focus to the target editor.

When the cursor leaves the top or bottom of a panel, this code finds the previous or next editor. It places the cursor there using the preserved `targetVisualColumn` and calls `IDE.WindowManager.SetFocus` with a named boolean `bWrap: true`. Callers in the cursor component pass what looks like the same second argument as `grabHotkeyFocus: true`. Both names cannot match one parameter, and `bWrap` is probably not the real name. So the call likely fails to bind. I will pass `true` positionally instead. That keeps the intended value without depending on a parameter name I'm unsure of. I'm making the same change at the other call sites so they stay consistent.

Before relying on position, I need to check that `SetFocus` has no overload where a bool in second place would mean something else. The `OnCursorMoved` throw for a different panel stays as it is. A test should move up from the first line into the previous editor, and down from the last line into the next. It should then assert that the target editor has focus, that the line is correct, and that the visual column is kept.